Test helpers that run a program under Mono with redirected standard output are duplicated. Server builds its own ProcessStartInfo, and the culture test in StartTests repeats the same setup. Any change to how Mono is invoked has to be made in each place, so the launch should be shared.

Right now Server creates a ProcessStartInfo for "mono", passing a quoted path to TicketServer.exe followed by the port and options. It turns off UseShellExecute, redirects standard output, starts the process, and asserts that the first line begins with "TicketServer". WrongCultureEndsTheProgram copies the same four lines to run the test assembly itself under Mono, then reads all of its output. The two copies differ only in which executable they run and what arguments they pass.

I'll pull the launch into a public static helper next to Server. It takes the executable path and an optional argument string that defaults to empty, so the culture test can pass just the assembly location. It should only start the process and return it. The "TicketServer" banner check stays in Server, because reading a line belongs to the caller, and the culture test instead waits for exit and reads to the end. The helper has to keep wrapping the exe in quotes, since paths may contain spaces. After that, the culture test calls the helper and its behaviour shouldn't change.